The migration run log can only be read in aggregate today, for example as top messages with counts, or pruned by age. When a Shopify migration misbehaves, an admin cannot browse the individual log entries. The wanted outcome is an admin log page with a paged grid, newest first, that can be filtered by a date range, a run, a migration step, a log level and an entity type, plus a free-text search over the message and the Shopify GID.

MigrationLogService already wraps _logRepository. It offers grouped queries, a top-N of messages by count, and DeleteOlderThanAsync. Nothing returns a filtered page of raw rows, and that is what a new admin grid controller needs. I am adding a SearchAsync that builds on _logRepository.Table and returns IPagedList<MigrationLog> through ToPagedListAsync, which is why Nop.Core is needed. The convention is that 0 or null turns a filter off, matching the select lists, where 0 is "All". The controller passes a nullable runId, so the check uses runId > 0, which is false for null. I compose the query with one conditional Where per filter so no filter is ever half-applied. I order by Id descending rather than CreatedOnUtc because Id is probably the cheapest way to get "newest first" and it does not tie.

The date bounds are inclusive on both ends. The controller converts the "to" date to UTC and adds a day, so the whole last day falls inside the range. For the text filter I trim and lowercase the input and compare against lowercased Message and ShopifyGid. Whether ShopifyGid can be null in stored rows, and how the provider translates ToLower, still need a look. A test should pin each filter alone and in combination, the inclusive date edges, 0 meaning "all", case-insensitive matching on the GID, and the ordering across page boundaries.